Every game test class carries its own copies of the same helpers: log in and open a room from the lobby, parse a number from a text path, and read the header balance. They differ only in room and game root. Put them in one shared place.

Today the AB, TFC and DC test classes each define a static Enter that logs in, clicks Canvas/Lobby/Panel/Games/<room> and waits up to 10 seconds for the game root. Each also has Number, which returns -1 when the text does not parse, and Balance, which reads Canvas/Header/Bar/Balance/BalChipTxt. The only differences are the room name, the game root path and, in TFC, the user and password. Because the session object already owns Login, Do, Until and Shown, it is the natural home for these helpers.

I'm adding Enter(room, gamePath, user, password, seconds) with defaults of player1, pass1 and 10, so existing calls stay short and TFC can still pass other credentials. I'm also adding HeaderBalance on top of Number. I still need to check that Number really exists on the session, because the DC test calls it directly. Each test class then drops its copies, and Timer calls s.Number. Tests that wait for a specific history row keep their own lobby click. The existing balance assertions already cover these helpers.